The relay upload routine in MeterView wraps plain expressions in parentheses that do nothing. Examples are the text-box values assigned to config fields, such as config.Relay1OnDelay = (txtRA1Delay.Text), and the combo-box index in the relay mode strings, such as (cbRA1Mode.SelectedIndex).ToString(). These make the code look as if grouping or a cast is involved when none is, and they are applied inconsistently. The routine should read cleanly, with the redundant parentheses gone. The strings sent to the meter and the values stored in config must stay exactly as they are.

The upload routine walks through the relay and function settings one at a time. For each setting it builds a data string, calls Upload with a command code such as "27", updates progress through UpdateProgressButton, and then copies the matching text-box value into the config object. Several of those copy-backs are written as config.RelayXxx = (txtSomething.Text). The relay mode strings are built with (cbRA1Mode.SelectedIndex).ToString() and (cbRA2Mode.SelectedIndex).ToString(). In every one of these the parentheses hold a single member access or property read. They change neither precedence nor type, so they are just noise.

The problem is purely about readability. A reader seeing parentheses around .Text may stop to check for a hidden cast or conversion, or wonder whether a wrapper was meant to go there. The surrounding lines already use plain forms, for example Convert.ToInt32(txtRA2Delay.Text).ToString("000"), so the wrapped forms are the odd ones out. I want them to match.

The fix is simply to drop those parentheses. I am deliberately not touching the parentheses around the ternary (cbFailSafe1.Checked ? "1" : "0"). Those are required, because without them the + concatenation would bind differently and the expression would change meaning. I am also leaving the arithmetic inside UpdateProgressButton((percent += 1) / (double)TotalQueries * 100) as it is, since there the grouping matters. The same goes for the cast to double. The affected fields are Relay1OnDelay, Relay1ResetPoint, Relay1OffDelay, Relay2SetPoint, Relay2OnDelay, Relay2ResetPoint, Relay2OffDelay and Cutoff, plus the two relay mode strings.

Member access and the method call on its result share precedence and associate left to right, so cbRA1Mode.SelectedIndex.ToString() resolves identically to the wrapped version. The mode string is still "0" or "1", then the failsafe digit, then the index. The property assignments still receive the same string reference. There are no side effects inside the removed parentheses, so evaluation order is unchanged. Nothing outside this routine depends on how these expressions are written, so no other code should need to change.

Because behaviour is meant to be identical, a test would pin down the outputs rather than the syntax. With given text-box contents and combo selections, the data strings passed to Upload for the "27" command should match before and after. That means, for example, "0" + failsafe digit + mode index for relay 1 and the "1"-prefixed equivalent for relay 2. The config fields should end up equal to the corresponding text-box text. A quick build plus a manual upload against a meter, or a mocked Upload that records its arguments, would confirm this.